The auto-size margin calculation caps the extra top and bottom scan area at a literal 600 pixels, written once as -600 for the top and once as 600 for the bottom. The cap is buried in two separate expressions, so it is easy to change one side and not the other, and its link to the auto-size behaviour is not visible. The limits should come from one clearly named place that both calculations share. For now, scanning results should not change.

Right now the top margin is 0 minus the larger of -600 and the gap between TopMediaOffsetRange.Min and the TopOffset raw value. The result is clamped to at least 0 and subtracted from mediaOffsetTop. The bottom margin is the smaller of 600 and the gap between TopMediaOffsetRange.Max and the BottomOffset raw value. It is also clamped to at least 0, then added to mediaOffsetBottom and converted to bottomBackgroundInches at 600 dpi. So each side is capped at 600 pixels, but only through two unrelated literals with opposite signs.

I'll put the two literals behind the named auto-size offsets, autoSizeTopOffset and autoSizeBottomOffset. That way the cap sits in one place and says what it means. I won't fold both into a single positive constant and negate it on the top side, because the top expression compares against a negative bound inside Math.Max. Keeping a separate signed value for each side matches that form and lets the two sides differ later if needed.

The main edge case is sign. The top value has to stay negative, since a positive one would flip the Max and force the margin to zero or below. I still need to check where these two values are declared and that they hold -600 and 600, so behaviour stays the same. Tests should pin down that case from the comment: range Min -400 with TopOffset 100 gives a 500 px margin. They should also cover that a wider range is capped at the configured limit on each side, that a positive difference clamps the margin to 0, and that bottomBackgroundInches matches the pixel margin converted at 600 dpi.